The combined-sewer structure node (Mischwasserbauwerk) misbehaves in several ways. A diagram containing it cannot be serialized, and after loading, the node's outline cannot be rebuilt. Undo/redo of changes other than the position/orientation hint is never passed to the base node. Building a new node from stored orientation values also changes the orientation and label settings of the node doing the building. Hiding the clarifier overflow port can fail, or leave some of its links behind. These should all work reliably, so that saving, loading, undo and editing these nodes are dependable.

The node keeps two GraphicsPath fields, myPath and myPath2. Only myPath carries [NonSerialized]. GraphicsPath is not a serializable type, so serializing the node probably trips over myPath2. Marking it [NonSerialized] fixes that, but it brings a second problem. Field initializers do not run on deserialization, so both paths are null after loading. SetGraphicsPath calls Reset on them right away. So I make SetGraphicsPath create either path when it is null. That keeps the fix in the one place that uses them, and I don't need a deserialization callback.

The Changed override returns early for every subhint except 1001, and it never calls base.Changed. So whatever the base class does to undo or redo other kinds of change is skipped for this node. I call the base first and then keep the 1001-only logic for saving position and orientation. That way the node's own handling is added on top of the base behaviour and no longer replaces it.

In the factory code that builds newMischwasserbauwerkNode, the casted orientation values are first assigned to nodeDirection, labelPosition and labelType without a qualifier, and only then copied onto the new node. If those names are this instance's fields, which seems likely, the node running the code has its own orientation and label settings overwritten as a side effect. I assign the casted values straight to the new node's fields, so the current instance is left untouched. SetLabel and SetLabelPosition still run on the new node as before.

When the clarifier overflow port is hidden, the code walks myOutPortKlaer.Links and removes each TransportLink from KosimProject.KosimDoc inside that loop. Removing a link very likely detaches it from the port and changes the collection being walked, which can throw or skip entries. I first collect the TransportLinks into a list and remove them afterwards. Non-TransportLink links stay untouched, as before. Tests should cover several things. Serializing and then deserializing a node, and rebuilding its paths, must work without error. Hiding the port with two or more links attached must remove all of them. Creating a node from stored orientation values must leave the source instance's orientation and label settings unchanged. Undo of a non-1001 change must reach the base handling.